The agent-coaching benefit illustration test only checks the monthly payment frequency, so it cannot tell whether the PDF honours the frequency the agent picks. The test should show that choosing another frequency changes the premium line, because a wrong illustration misleads the prospect.

Today the T5 test fills the illustration form with a name, a birth year, gender index 2 and premium index 1. It picks cboFrekBayar index 1 and asserts "Rp 500.000 x 12 per tahun". Twelve payments a year is probably also what the form or the PDF builder falls back to, so the assertion would pass even if the chosen frequency were ignored somewhere between the picker and the PDF. The name and "Wanita" checks already prove that gender and name travel through. Frequency is the one choice the test cannot tell apart from a default.

I keep the flow as it is and move the pick to index 2, which should produce "Rp 500.000 x 4 per tahun". I also rename the test to say it covers the chosen frequency. This fits the other tests in the suite, which now read the PDF text and check the values that were picked. The premium amount stays the same, so the test pins down only the multiplier. I still need to confirm that index 2 maps to four payments a year in the picker's item order. If the illustration code does ignore the frequency, it has to change for this test to pass.